The compiler warns about local variables that are assigned but never read. Examples are the popup objects created in ResultWindow.gameReviewPopups and similar spots across the game scripts. The warnings bury real problems, so these unused locals should go without changing what the game does.

In gameReviewPopups, the play-count checks spawn the ItemTutorial prefab (at PlayCount 3) and the Review prefab (when Review is false and PlayCount is a multiple of 5, at least 5). Each result is stored in a local, cup or rev, that is never used, so the compiler flags them. I only need NGUITools.AddChild's side effect of creating the child under gameObject. Dropping the assignment keeps the same call and parent and the same analytics page view. The conditions stay as they are. Discarding with an underscore would also work, but plain call statements are simpler and read as intent.

The same pattern shows up in GameWindow, Main and TutorialWindow. In ItemGenerator and Generator, new arrays are allocated and then overwritten at once. I'll clean those too so the warnings go away in one pass. A check should confirm the popups still appear at the same play counts and that the build has no unused-variable warnings for these methods.